The constant `ShieldUp` (0.7) is documented as "how much of each colour the hurt tint keeps". It is reused for many unrelated things, though: a swing sound argument, arm-swing pitch offsets, rage jitter amplitude, guard and leg easing durations, seize blend time and head-look noise speed. Changing the tint would quietly change all of those. Each use should stand on its own, with behaviour unchanged.

At present `ShieldUp` is a shared 0.7 constant whose comment ties it to the hurt tint. In this file, `Red` scales r, g and b by it and adds 76.5 to red. The same value is also passed as the last argument to `HerobrineFX.PlayNear` for the swing sound. Elsewhere it divides guard easing times, scales the leg stance fade, sets the seize release rate, amplifies jitter and slows head-look noise. None of these mean "colour kept". So the name misleads, and any retuning of the tint would leak into sound, animation and timing.

I'll write 0.7f directly at every use and delete the constant, so every value in the program stays the same. I'm not giving each use its own named constant, because most of them are one-off tuning numbers that already make sense in context. I'll change the `Red` doc comment to say "scales by 0.7". The other `Red`-like tint routine also needs the literal. A test should check that a known pixel still maps to r·0.7+76.5, g·0.7, b·0.7 with alpha kept, and that the swing call still passes 0.7.